The deep clone helper (ObjectCloner) misbehaves on several ordinary object graphs. It fails on any type that has no public parameterless constructor. It silently skips private fields that are declared on base classes. It never ends when the graph has a cycle, such as a parent that points to a child which points back. It also breaks aliasing: two references to the same object come out as two separate copies.

A clone should copy every instance field along the whole inheritance chain. It should work whatever constructors the type has. It should keep shared and circular references intact, so the clone has the same shape as the source.

Today CloneObject takes only the source object. For arrays, it creates a new array and clones each element recursively. For everything else, it calls Activator.CreateInstance on the runtime type, then walks sourceType.GetFields with NonPublic, Public and Instance, copying each non-null value through a recursive call. That design has three gaps. Activator.CreateInstance needs a parameterless constructor and runs its side effects. GetFields without walking base types misses private fields declared on ancestors. And with no record of what has already been cloned, a cycle recurses forever and a shared reference is duplicated.

My fix is to thread a map from source to clone through the recursion. The public entry point seeds it with a Dictionary keyed by ReferenceEqualityComparer.Instance. The comparer must compare by identity, because a type's own Equals or GetHashCode could merge distinct objects or throw. Each recursive call checks the map first and returns the existing clone if there is one. The new instance has to be registered before its children are cloned. Otherwise a cycle would reach the same source again before any entry exists and recurse endlessly. So for arrays I record resultArray right after Array.CreateInstance, and for objects I record result right after allocation. The lookup sits after the early-return branch near the top of the loop, so whatever that branch returns directly never enters the map.

For allocation I'm switching to RuntimeHelpers.GetUninitializedObject. No constructor runs, which is what a field-by-field copy wants anyway, since every non-null field is copied from the source and the rest stay at their defaults. It is also the clearer choice than hunting for some constructor to invoke. For fields, I walk from sourceType up through BaseType, collecting DeclaredOnly fields at each level into a List<FieldInfo>. That way each field appears once, with no duplicates from inherited public members. The loop bound changes from Length to Count.

Tests should cover several cases:
- a type with only a constructor that takes parameters;
- a derived object whose base class holds a private field;
- a self-referencing node, checking that the clone points to itself;
- two fields referencing one object, checking they stay the same instance in the clone;
- an array that contains itself.